Several UI test classes each carry their own private helper for the same dialogs. One is the copy/in-place dialog that rename, replace, byte swap and line-feed conversion all open. Another clicks a named menu item or button and answers the dialogs it brings up. The copies have drifted apart: one copy-dialog filler always checks both copies, and one click helper only handles menu items. The wanted outcome is a single shared version of each, used by every test class, so all of them drive these dialogs the same way.

In this test class, `Targets(oldDir, newDir)` fills the copy dialog through `Ui.Ok`. It always ticks `checkCopyOld`, `checkCopyNew` and `checkRenameInPos` and writes both folder texts. The byte-swap and line-feed tests have a private `Copying(oldDir, newDir, inPlace)` that does the same work more generally. A null folder leaves its checkbox unchecked with empty text, and in-place is a parameter. The other test classes also hold their own `Click` helpers. One accepts a menu item or a button. The hex editor one takes only a `MenuItem`.

I'm moving `Copying` and the broader `Click` into the shared `Ui` helper class, next to `Ok`, `Answering` and `Find`. I'm picking the general versions over `Targets` or the menu-only `Click` because they cover every existing caller. `Targets(o, n)` matches `Ui.Copying(o, n, true)` exactly when both folders are non-null, and both rename and replace callers pass real temp directories. So the two calls here become `Ui.Copying(oldDir, newDir, true)` and `Targets` goes away. The menu-only `Click` becomes the `Get<object>` version that tests for `MenuItem` and otherwise casts to `Button`, which works for all the menu names the hex tests pass.

Every other caller switches over too. The byte-swap and line-feed calls, including the `Copying(null, first, false)` case, now call `Ui.Copying`. The grep, word count and custom action tests and the hex tests now call `Ui.Click`. The private copies get deleted so nothing shadows the shared helpers. No assertions change. The existing tests, including the rename and replace ones checking for "successfully" and the resulting folder contents, should pass unchanged, which shows the shared helpers behave like the old ones.